The iTunes controller's position bar clutters its paint and mouse-up math with explicit double casts. The conversions are already implicit, so the casts add noise without effect. They should go, and the bar's fill and click-to-position results must stay exactly as they are now.

In the paint handler, `_value` is cast to double, divided by 100.0 and multiplied by `(double)this.Width` to get the fill end in pixels. In `OnMouseUp`, `e.X` is cast to double and divided by `(double)this.Width` before being scaled back to a 0–100 value. In both places the left operand is already a double: `dVal` is declared as one, and the int-to-double conversion on assignment is implicit. So the arithmetic is floating-point whether or not the casts are there. The one risk worth checking is integer division, and `dVal / this.Width` stays double division because `dVal` is double.

I am removing the casts only and leaving the `Convert.ToInt32` rounding, the 100.0 scaling and the out-of-range behaviour alone. A release outside the control still gives a value below 0 or above 100, as the comment notes. This matches the same cast cleanup going on in other dashboard files. A test should pin down that 50 on a 200-wide control still fills to x = 100, and that a release at x = 150 still gives 75.